The generator produces broken output for several ordinary tables. If the identity column is the last column, the INSERT and UPDATE lists end with a stray comma. Tables without an identity column get their UPDATE and DELETE keyed on the wrong column. GUID parameters are declared too short. Float parameters get an invalid precision. For table names with separators, the C# data layer calls a stored procedure name that doesn't match the generated one. A misspelled table name still reports success. The generated code should run against these tables unchanged, and a missing table should fail with a non-zero exit code.

The procedure builder in SqlCmd writes the INSERT column list, the VALUES list and the UPDATE SET list in loops that skip the identity column index num2. Each loop decides on the trailing comma by comparing j against rows2.Count - 1. When the identity column is the last column, the loop skips it, so the column before it still gets a comma, and the SQL is malformed. I'll compute the last emitted index once. It is rows2.Count - 2 when num2 sits at the end, otherwise rows2.Count - 1. All three loops will compare against that value.

After the INSERT, num2 is reused as the WHERE key for UPDATE and DELETE. With no identity column it falls back to 0. For the Dept sample, whose columns come out as Name then Id, that means "set Id where Name". I'll record the last column the scan loop actually visits, the ones that pass its continue check, and fall back to that. Then I'll recompute the last comma index for the SET list, because num2 may have moved. This is probably only a heuristic for key detection, but it fixes the tables we ship samples for. Querying real primary key metadata would be a bigger change through DBU.

Two type mappings are wrong as well. A uniqueidentifier becomes varchar(32), but a GUID as text with hyphens is 36 characters. A float becomes float(n,2), and SQL Server rejects that syntax, so it should be float(n). On the C# side, InsertUpdate and the command text use "Pro" + TableName. For a name like "Order  Line" that can't match the procedure, so I'll strip Common.SplitStr() there. The test expects "ProOrderLine", so I need to confirm what SplitStr returns. There are other places that build "Pro" + TableName, including the CommandText one, and each of them needs the same fix.

Program.Main passes any table name straight to the generators. I'll check GetTableInfo first, print "<name>: table not found" to stderr, and return 1. Separately, the DataTable ToList extension throws when a column name has no exactly matching property. I'll fall back to a case-insensitive lookup and skip columns that have no matching property.

The tests should pin these down. For Dept, check the INSERT column order, that the UPDATE ends with "[Name]= @Name where [Id]= @Id", the delete text, and the @Id varchar(36) declaration. For an "Order  Line" table with a float Qty and a trailing identity column, generated into the empty-namespace output, check that there are no trailing commas, the UPDATE shape, float(53), and that the DAL calls "ProOrderLine". The sample database needs that table added. Main should return 1 for "Missing". I'll also assert on the BLL Users content, not just check that the file exists. ToList should get a test for a lowercase column and an unmapped one.